The Tools menu has a "Turn off scheduled reports" item, but nothing checks that clicking it actually stores the on/off state in the settings. A regression could silently stop scheduled reports from being suppressed. I want a test to prove that the toggle works in both directions.

The monitoring tests already drive menu items through the ToolItem helper and read stored settings through regDeclarations.gf_GetRegSetting. The scheduled-reports switch under Tools, keyed kScheduledReportsOff, probably flips a boolean and writes it to the "ScheduledReportsOff" setting. Nothing exercises that path today, so a broken handler or a wrong setting name would go unnoticed. I still need to check in the handler that it writes the value as the text "True" or "False", since that is what I plan to compare against.

I'll add a Fact that clicks the item twice. After the first click the setting should read "True", and after the second it should read "False". Checking both clicks confirms that the item toggles rather than only sets. Passing "" as the default means a missing write shows up as a mismatch instead of passing by accident. One edge case is the starting state: if an earlier test leaves the setting on, the first assertion fails. So the fixture should start from "off", which needs a look.